When trend settings for a loop's pen are saved, the high end of the scale is not the value the operator set, so the loop's trend high limit and the stored value both come out wrong. The low end works. Also, the alarm-shutdown path that turns loops off checks against an off-mode name that does not match the controller library's enumeration. Saved and in-memory high limits should match the displayed high scale, and the shutdown check should build and behave as intended.

In the trend-settings save routine, the low limit already comes from `gobjLogger.TrendSettings.DisplayLow(iUnit, iPosition)`. The high limit, however, is read from `TrendSettings.Value(iUnit, iPosition)`. That read feeds both `goLoops(iUnit, iLoop).TrendHighLimit` and `sVal(2)`, which is the string later written to the database. Whatever `Value` holds, it is not the display high scale, so the pen's upper bound drifts from what the operator entered. The fix is to read `DisplayHigh` in both places, mirroring the low side, and not to derive the limit some other way. Keeping both reads on the same accessor also stops the in-memory limit and the stored value from diverging. The existing ordering stays as it is: memory is updated before the writes, so a failed save still changes the limits.

The second problem is in the alarm shutdown loop that walks separator-delimited loop numbers. For each loop that is active and not already off, it records the current mode in `gAlmResumeMode` and then turns the loop off. The comparison names `clsB310Loop.ContMode.Off`, but the enumeration's off member is `CM_OFF`. I'll use that name. The skip for loops that are already off is unchanged, so their saved resume mode is not overwritten with off.

Tests should check two things. First, after saving, `TrendHighLimit` and the stored column equal `DisplayHigh` for a pen whose high scale differs from its other values. Second, the shutdown skips loops that are already off and records the resume mode of loops that are running.